LoadImageForGarage in MainMenuManager is hard to read. It declares a throwaway dir variable, and its path and texture are named with single letters. Other classes are getting the same naming cleanup. This method should read clearly and still load the garage screenshot exactly as it does now.

Right now the method declares dir as an empty string, immediately overwrites it with Application.persistentDataPath, then copies it into checkDir. In the editor, checkDir moves one level up via GetFullPath, and the directory is created. The method builds p from the current car name plus "_big.jpg". If the file is missing, it falls back to the "screen_my_cars" sprite. Otherwise it reads the bytes into a Texture2D t starting at 466x636 and assigns t.ToSprite(). The two-step dir assignment adds nothing, and p and t tell a reader nothing.

I'll initialize checkDir straight from persistentDataPath and rename p to path and t to texture. I'm leaving the comment about LoadImage resizing the texture in place. This is purely cosmetic. The editor path adjustment, the missing-file fallback and the texture setup must behave identically. A check should confirm that the fallback sprite still appears when no "_big.jpg" exists for the current car, and that an existing file still loads at its real size.